The per-client data that the visualisation keeps has no place for the client's redraw flags. The dialog manager needs these flags to track a pending dialog bind, a changed focus and a forced repaint. They should live with each client, start out cleared, and be carried over when the client data is moved. Otherwise clients sharing state would disturb each other's redraws.

The client data class holds fields such as ProtocolVersion, RootVisu, awf, awg and beg. Its init routine resets them, and __MOVE copies them from a source object, where RootVisu and bcb are kept as shared references and the strings are copied. Nothing in it holds the redraw flags that the dialog manager reads and writes. So I'm adding a RedrawState member with BindPending, ForceRedraw and FocusChanged. I'm putting it next to RootVisu with a doc comment. The init routine gives it a fresh instance built from GlobalContext, so every client starts with all three flags false.

In __MOVE I'm deep-copying the flags through __getDeepCopy instead of assigning the reference the way RootVisu is handled. Flags are mutable per-client state. A shared instance would let a dialog closing on one copy set FocusChanged on the other, so I'm updating the summary comment to match.

A null source RedrawState would throw in __MOVE. Init always sets one, so that's probably fine, but any path that builds client data without init still needs a look. A test should check that the flags start false after init. It should also check that after __MOVE the target has the same values but a distinct instance, so that changing one leaves the other as it was.